The cupcake area does too much on its own. A tap serves straight through the provider menu. That path bumps the melted ice cream count every time the provider calls back, adds a tutorial entry with an empty id, logs analytics and closes the provider. It also lays out products against the provider menu's transform. This duplicates the serving flow that the ice cream controller now drives for boxes, toppings and milkshakes, and it miscounts melted ice cream. The cupcake area should only lay out its products, report taps, and play a product flying to the tray, telling the caller where it landed.

Today `OnPointerClick` calls `_gc.provided.ProvideForSelected` with a callback that increments `meltedIcecream`. That callback fires on every provide, so any serve counts as melted. The method then adds a `TutorialModel` with an empty id, sends two analyzer logs and starts `CloseProvider`. `SetReady` reloads each product by looking up `_gc.Model.products` by id, which drops the sort order. `Init` sizes and places products from `gc.provided.transform`. All of this ties the area to a provider menu, while the other pieces (boxes, topping boxes, milkshake area) now hand their taps to the controller through `OnSelect*` methods and expose small animation hooks.

I'll reduce the tap to an analytics popup keyed as "Cupcake:" plus the model id. Serving decisions stay with the controller, which probably selects through another path. I'll add a method that flies a copy of the product's `srTarget` to `parentProduct.position` over 0.3 seconds and then passes `product.transform.parent` to the callback. The callback may be null. Layout uses `parentProduct` instead of the provider transform, so the 60-unit margin math now follows this area's own rect. Products get `Init(model, sortOrder)` plus a `gameController` reference. `SetReady` re-inits them with `Model.autoSortOrder + index`, which matches the sibling index it already sets. I'm not routing the tap into the controller from here yet. Any controller-side entry point for cupcakes still needs a look.

The product class must gain the two-argument `Init` and a `gameController` field. `parentProduct` has to be assigned in the scene. A test should check three things. `SetReady` gives each product a sort order and sibling index of `autoSortOrder + index`. A tap changes neither `meltedIcecream` nor `finishedTutorials`. The flight completion reports the product's parent, and a null callback does not throw.